Pushing boxes is unreliable in one direction. When a roach pushes a box toward the negative side of the axis across gravity, the push ends almost at once even while the box is still moving fast. Also, contacts that are nearly lined up with gravity, one way round, can still count as the player standing beside a box. Both the pushable box and the key box show the second problem. Pushes should last until the box really slows in either direction. Only contacts close to perpendicular to gravity should count as "beside", so box behaviour is symmetric whichever way gravity or the player points.

In `Box`, while `roachPushing` is set, the push ends once the velocity component across gravity drops below 0.1. That is `velocity.x` when `|gravity.y| > 5` and `velocity.y` when `|gravity.x| > 5`. The test uses the signed value, and the comment above it even says that motion in the negative direction ends the push. Any leftward or downward push gives a negative component, which is always below 0.1, so the flag clears on the next check. The intent is "the box has slowed down". Comparing `Mathf.Abs` of the component against 0.1 expresses that in both directions, and I'll rewrite the comment to say so.

`CheckBeside` has the same one-sided flaw. After matching the contact normal's side to the walking direction, which is reversed while gassed, it returns `dotProduct < .3f`. The dot product is probably between the contact normal and the normalized gravity. A normal pointing against gravity gives a strongly negative value, so it passes the check even though the contact is along gravity rather than across it. The fix is to require `Mathf.Abs(dotProduct) < .3f`, which is a symmetric band between -0.3 and 0.3. I'll do this in all four branches and update the summary. A value of exactly 0.3 still fails, as before. Changing the side tests instead would not help, because they don't look at alignment with gravity at all.

`KeyBox.CheckBeside` has identical logic, so it needs the same change and doc update. There I also want a box-on-box collision to set `grounded` only for a mostly vertical contact normal. It is worth checking other callers for similar signed comparisons. Tests should cover three cases. First, a box pushed in the negative x direction under vertical gravity keeps `roachPushing` until its speed falls below 0.1. Second, the same holds on y under horizontal gravity. Third, a contact whose normal is anti-parallel to gravity no longer counts as beside, while a perpendicular one still does.